Saving a schedule exception fails. Changing or moving a single occurrence of a schedule cannot be persisted, because both inserting a new exception and updating an existing one error out when the budget is saved. Exceptions should save and reload like any other budget data, so that users can adjust individual occurrences without losing the change.

The insert and update commands for schedule exceptions both target a table called SchedulesExceptions. Every other part of the data layer, including the schema, probably uses the name ScheduleExceptions, so every save of an exception fails against the database. I still need to check the schema creation and the fetch and delete code to confirm the real table name. I will correct the name in both statements rather than rename the table. Renaming would mean a schema upgrade step and migrating existing files, and the mismatch sits only in these two command strings.

The positional parameters stay as they are. The insert binds Id first and the update binds it last, which matches the placeholder order. A test should add an exception to a schedule, save, reload, and check that the exception's dates and amount come back. It should then edit the exception, save again, and confirm the update path persists too.